The Phase 1 example world has no world events. It shows the clock, lights, tags and radio, but not how an EventManager runs its own events. I want a repeatable event that logs a knock each time key 6 is pressed, and a one-time alarm bell that rings once the debug panel's "Alarm" timer finishes. Both should live in a dedicated manager with verbose output, so they can be watched.

The Phase 1 builder sets up time, the evening, key events, tags and the persistent radio, but no standalone EventManager. I am adding a private method that Phase1World calls at the end. It builds a RepeatableGameEvent named "Knocking" that fires on KeyDown(Alpha6) and runs a nested event logging "Knock, knock." It also builds a plain GameEvent whose TimerCondition is wired by reflection to the scene's TimersManager (via FindObjectOfType), with name "Alarm" and state finished. That event is wrapped in a GameEventComponent on an "Alarm Bell" child, so it appears in the hierarchy and can say "[events] the alarm bell rings" through its executeEvent.

The manager's private "events" list is set through EngineHost.SetField with both events, and VerboseMode is turned on. One edge case: if no TimersManager exists when this runs, the condition gets null, so build order matters and needs a check. A test should press 6 twice and expect two knocks. It should also let the Alarm timer finish and expect exactly one ring.